The fit test table's date filter leaves out tests taken on the chosen end date. A date picked in the input is midnight, so any test later that day is dropped, and users lose the last day of the range they asked for. Separately, when only a status filter matches nothing, the table quietly shows every row instead of an empty result, which misrepresents the filter. The end date should include the whole day. A status filter that matches nothing should leave the table empty, just as a search or date filter already does.

Right now the filtering code keeps rows with `td.TestDate <= enddate` in both the two-bound case and the end-only case. `enddate` comes from a date input and parses to midnight, so a test at 09:00 on 2024-05-10 fails the check when 2024-05-10 is the end date. The comment above the block even describes this as expected, but users read an inclusive end date as covering the whole day. I'll change both end comparisons to `td.TestDate < enddate?.AddDays(1)`, a half-open upper bound at the next midnight. This is better than adding 23:59:59, which misses fractional seconds, and it needs no change to how the input is parsed. The start bound keeps `>=` against midnight, which is already correct. The null-conditional operator only matters in form, since both branches already check `enddate != null`. The comment gets reworded to match.

The second problem is in `ShowAllTableData`. It returns true when the filtered view is empty, the full list is not, the search string is empty, and both dates are null. The status filter is not checked. So a status that matches nothing makes the render path reset `TableData` to `AllTableData`, and the user sees every row. I'll add `FilterStatus == null` to the innermost condition and update the doc comment and the render-time comment to mention status.

Tests should cover several cases. A row timed mid-day on the end date is included, both with a start date and without one. A row at exactly midnight of the following day is excluded. A row on the start date at midnight is still included. A status filter with no matching rows leaves the table empty. With no filters at all, the table still falls back to the full list.